The economy job tests cover coin purchases in the store, but two things are weak. The rules on what the shop sells are checked only through a test helper that imitates the store's buy button, not through the store menu a player actually uses. The coin-pack test also hardcodes the first pack's SKU as a literal string, so it can drift from what the IAP manager really uses. The job tests should show, through the real store, that an upgrade sells level by level up to its cap of 4 and then offers no button. They should also show that a bought character cannot be bought again, and the pack purchase should use the SKU the game itself names.

Today the purchase flow is tested end to end for the powerup timer and for buying a runner. After a runner is bought, the test checks the coins, the stock and the "select" label, but not that the shop stops offering that character. The upgrade cap and "nothing twice" were checked in a separate rule test. That test used a static Buy helper that restated the button's conditions: whether the product is available and whether the player can pay. Because it copied the logic, it could agree with itself while the real clSWBStoreProduct and clSubStore did something else. I'm dropping that test, so its checks need a home in the job tests, driven through the booted game.

For upgrades, I open the store with NTF_GO_STORE, let it settle, and take the first clSWBStoreProduct block in the upgrades category from the swipe control. I give the player plenty of coins. Then, four times, I assert the button is active and press it with NTF_STORE_PRODUCT_BUTTON_PRESSED, passing the button's two touch-notification hashes the way a real tap would. Afterwards the shop should report level 4 for that product, and the button's game object should be inactive. That is the sold-out state the player sees, which I care about more than a flag inside the shop. Checking the button before every press also catches a block that hides its button too early.

For runners, one assertion is enough: after the purchase, mIsProductAvailable for that character is false. The UI already shows "select", and the next step in the test relies on the same button selecting the runner instead of buying it again.

For the coin pack, I read clIAPManager's private instance field SKU_COINS_A by reflection from clGameRefs.pIAPManager, instead of repeating the literal string. Reflection is brittle if the field is renamed, but it fails loudly. A stale literal would quietly grant a SKU the manager doesn't recognise. The header comments of the files losing these tests need trimming so they no longer claim to cover them.